When the god-region war ends, the host alliance's final report is stored, but the host's blessing reward (the "g" and "f" amounts) that comes with it is not. The reward query and the claim therefore work from stale or empty values. Claiming also only marks the reward as taken and returns the amounts; nothing reaches the host. Each final report should bring its own reward that can be claimed once. An empty reward should not be claimable, and a claimed reward should reach the host by mail.

Today CMD_G2CS_GODREGION_OVER_BLESSING looks up the host by guid and saves only "report". The query handler already returns "g", "f" and "got" from the host entity, so those fields are read in several places. Nothing in this handler writes them. CMD_G2CS_GODREGION_GET_HOST_REWARD refuses only when "got" is set. It then flips "got" and returns the amounts in the save response. That means a host whose amounts were never written can claim zeros. After the first claim "got" also stays true for good, so a later report's reward can never be claimed.

I will have the over-blessing handler take "g" and "f" from the args with the report and reset "got" to false. That way every new report opens a fresh claim. In the claim handler I will also refuse when both amounts are zero or below, under the existing GodRegion_Reward_Received error rather than a new one. The condition reads got || (g <= 0 && f <= 0) by C# precedence, which is what I want. For delivery I will push GodRegionHostReissueResult to host.Index with g, f and the current game time. The player side then sends it as mail. I will return the same data from Save. The push goes out before the save, so a failed save could still deliver. That ordering probably needs a look.

A test should pin down several things. A report resets "got" and stores the amounts. A second claim fails. A report with both amounts at zero cannot be claimed. The pushed payload carries g, f and time.